The device check measures bandwidth by itself as soon as it opens. It rates CPU, GPU and memory, then goes straight on to download the test file. The user cannot choose whether to spend time and data on that download, and the Start button does little that is useful. The check should open with only the CPU, GPU and memory ratings filled in. The bandwidth measurement, and the video quality it saves, should run only when the user presses Start. Cancel should not appear until that measurement is actually running.

In ResourceCheck, the method that rates CPU, GPU and memory carries straight on into the bandwidth part. It calls DisableStart, shows bandwidthLoading and starts the LoadImage coroutine, with Cancel visible until that ends. The settings scene wires the Start button to StartTest, which repeats the whole sequence. The cause is that one method does both jobs. The simplest fix is to end the rating method after the memory check and move the bandwidth steps into their own public method, StartBandwidthTest. The Start button then points at that method. I considered a flag on StartTest to skip the bandwidth part on open. A separate method is clearer, though, and it gives tests and the --lowstream path one entry point they can call by name. In the scene, cancelButton needs to start inactive so Cancel only shows once the measurement begins.

The tests depend on the old automatic run. MenuRun currently starts the player with a "wait 2.5" script and waits for "Mbps". It now has to wait until "show ResourceCheck" lists StartButton, click Start, and only then wait for Mbps and read the four check image colours. The failure case, where the test file is not served and the result should be red, quality 3 and saved, now also happens only after Start. The comment on DeviceCheckRatesAndMeasures should say that Start triggers the measurement. LowStreamAndReplayAnalytics reads DroneSettings.videoQuality after a plain wait. It has to call ResourceCheck.StartBandwidthTest first and wait for it, so the videoQuality answer moves from s[2] to s[4].

In SettingsFixture, I also pass two more arguments to WaitFor when signing in, which I take to be a longer wait limit. I still need to confirm that reading against the WaitFor signature. The tests should pin down three things: Start is present when the check opens, no Mbps figure appears before it is pressed, and quality is saved in both the passing and the failing case.